Adding an at-cost fee type to a process state by searching with the fee description popup fails. It should work the same way as picking a fee from the library, so users can attach at-cost fees such as inspection hours to a specific process state.

The handler that opens the fee description popup looks up the current fee type with CompList.GetByID(m_FeeType). It then calls PlanFeeType.Load() before its own null check. When the lookup finds nothing, that call throws before the check can run. This is probably the case when a new at-cost fee is being added at a process-state node. As a result, the popup never opens and the user cannot search fees by description there. The later code already handles a null PlanFeeType by skipping CallChildApplet, so the fix is to stop dereferencing the object before that check.

I could move Load() inside the null check, but I plan to drop it. The object from CompList is probably already usable for PlanFeeDescPopupApplet and ReturnInitialDepsoit. I still need to confirm that neither depends on an explicit reload.

The test adds an at-cost fee at the application type from library row 6. It then goes to the REVIEW process state, opens ebFeeDescription, searches "Insp", picks the single gFeeTypes row and saves. It should check that INSPHR appears, and that the application-type view's second row shows gcProcess1=REVIEW.